The file-manager window code calls into the application-level manager (its Windows and App helpers) through a plain namespace import plus bare `Manager.` prefixes. That is fragile: the name `Manager` only resolves because of where the file's namespace sits, and the import also pulls short type names like Windows and App into scope inside a namespace that is itself called Windows. As the surrounding namespaces and imports change, these references risk turning ambiguous or pointing at the wrong thing. Every call to the application manager should name it clearly and stay unambiguous, with rename behaviour exactly as it is.

Today the rename handler imports `TELRIVIA.MLV5.MLFileManager.Manager` and then writes `Manager.Windows.ShowCannotRenameFileDueToFileBeingOpenedWarningMessage()`, `Manager.Windows.CanDoRename(...)`, `Manager.Windows.RenameItem(...)`, `Manager.Windows.ViewModel.SyncDirectoryAsync(...)` and `RefreshDirectoryView`. The bare `Manager` works only because lookup walks outward from `TELRIVIA.MLV5.MLFileManager.Windows` and finds the sibling namespace. Meanwhile the namespace import brings `Windows` and `App` into the file as short names while the code lives in a namespace also named Windows. Any new type or import called `Manager`, `Windows` or `App` nearby could break resolution, or quietly change what it resolves to.

I could spell everything out with `global::TELRIVIA.MLV5.MLFileManager.Manager...`, which the FileViewModel code already does, but at these call sites that is very noisy. Instead I replace the namespace import with an alias, `AppManager = TELRIVIA.MLV5.MLFileManager.Manager`, and prefix each call with `AppManager.`. The alias is explicit, short, and no longer imports the short type names. The same treatment is needed in the other window and dialog files that use `Manager.Windows` or `Manager.App`. Where a file already fully qualifies everything, as FileViewModel does, the import can simply be dropped. I still need to search the project for any leftover bare `Manager.` references, or code that relied on the import's short names.

Behaviour must not move. The locked-file check still picks the file or the folder warning and returns. The rename still runs inside the existing try/finally. The old parent folder from `file.BreadcrumbPath` still syncs first, and the new parent syncs only when `newParentDir` is not blank, followed by the view refresh. A test should pin down that the project builds cleanly, that renaming a locked file or folder shows the right warning, and that a rename into another folder reloads both folders.